The pie piece collection only half-tracks its items. Pieces that arrive through AddRange or Insert never report their style changes, so the chart does not redraw when they are edited. Pieces taken out with Remove, RemoveAt or Clear may keep notifying the collection. Insert also accepts objects that are not pie pieces and leaves default names unnumbered. The indexer's out-of-range error is built with the wrong argument order, which garbles the parameter name and message. Every way of adding or removing a piece should behave consistently.

Right now the indexer throws ArgumentOutOfRangeException with the format string in the paramName slot, "index" in the actualValue slot and the index text in the message slot, because that constructor does not format. I'll keep the (paramName, actualValue, message) overload but pass it the right arguments instead. The message text is built with String.Format, and I'll leave the existing "Argumnet" spelling alone. AddRange, Remove, RemoveAt, Clear and Insert just forward to the ArrayList. Probably the single-item Add, which sits elsewhere in the class, already wires StyleChanged to OnItemChanged, and I still need to check that. Whatever Add does, these paths skip it, so change notifications depend on how a piece got into the collection.

I'll make each path subscribe or unsubscribe OnItemChanged itself. A shared helper would also work, but keeping it inline matches the file's current style. AddRange gets an ICollection that can hold anything, so I'll cast with `as` and skip non-pieces rather than throw. Insert is typed object, so there I'll reject non-null non-PiePiece values with ArgumentException. Null still passes through, as it does today. A piece still named "PiePiece" gets renamed with items.Count appended, which I assume mirrors Add. RemoveAt has to read the item before removing it. Clear has to unsubscribe before clearing. Remove(null) must not throw.

Tests should check several things. A piece added through AddRange or Insert raises the collection's change notification when its style changes. A removed or cleared piece no longer does. Inserting a non-piece throws ArgumentException. An out-of-range index reports paramName "index" along with its actual value.